The numeric text box (ctlValorTextBox) misbehaves in two ways. With a whole-number mask such as "###,###,##0", pressing Backspace at the end of the text does not leave the caret at the end, so the next digit typed lands in the wrong place. When the whole text is selected and then replaced by a digit, or cleared with Delete or Backspace, the decimal part is not filled with zeros. Typing 8 over "1.25" should give "8.00", and clearing should give "0.00". Users must be able to trust what they see while typing amounts.

In the Backspace branch of ctlValorTextBox, the caret is placed by comparing lngBuffer, taken as Me.Text.Substring(0, prvintPosActual).Length, with prvStrBufferedString.Substring(0, prvintPosActual).Length after the text is rebuilt. Both sides only measure up to prvintPosActual, so this never sees the text shrink by a digit plus a thousands separator. When the rebuilt string is shorter than prvintPosActual, as in "56,789" becoming "5,678", the second Substring is probably out of range. I will save the full Me.Text.Length before the edit. Afterwards, if the new text is exactly two characters shorter, the caret goes back two; otherwise it goes back one. Comparing whole lengths is simpler and cannot index past the end.

The decimal padding is built from strDecimales plus RSet("0", intTamañoDecimales - strDecimales.Length). RSet right-aligns its argument in a field of blanks, so it pads with spaces and a single "0", not with zeros. It also relies on intTamañoDecimales. The same expression appears in three places: the selection-replacement path, the Delete path and the Backspace path. I will change all three to strDecimales.PadRight(prvIntTotalDigitosDec, "0"c), so the fractional part is always filled with zeros up to the mask's decimal count. That covers an empty remainder, which becomes "0.00", as well as a partial one.

The tests should check both behaviours. For the caret: mask "###,###,##0" with value 56789, caret at the end, then Backspace followed by 1 must give "56,781". For the padding: mask "###,###,##0.00" with 1.25 selected, typing 8 gives "8.00", Delete gives "0.00", and Backspace gives "0.00". Delete is handled in ProcessCmdKey, so I will send it as a WM_KEYDOWN through PreProcessMessage rather than SendKeys. The header comment should then list job 3 in this test file as well.